The tick navigation rail keeps its own private list of ticks per row (1 to 64). The live frame builder now also needs ticks per row for the aggregated DOM price scale. Both should read from one shared mapping so the rail's label and the drawn rows always agree.

Today TickNavigationRail.SetState clamps the price scale mode index into its private TicksPerRow array. It then writes a label such as "4 ticks per row", adding "· auto-fit" when price auto-fit is on. LiveFrameBuilder now needs the same index-to-ticks lookup for the aggregated DOM, via AggregatedDomPriceScaleModeIndex, so that DomHistogramFrame.TicksPerRow can be filled. Keeping a second copy of the table would let the two drift apart. I move the array into ViewportProjection, which the frame builder already uses, and expose a static TicksPerRow(index). The clamp moves with it, so an out-of-range index still maps to the first or last choice. The rail then keeps only its label formatting, including the singular "tick" when the result is 1.

A test should pin that index 0 gives 1 and index 9 gives 64. It should also check that negative and too-large indices clamp to 1 and 64, and that the rail's text is unchanged for a few indices with and without auto-fit. Other callers that hold their own copy of this list, probably the settings pages, still need a look.